The converter breaks rows apart wherever a value contains a comma, semicolon, tab or pipe. Each of the four characters is treated as a separator at once, and quotes are ignored. A description like "Router down, again" in a semicolon file becomes two fields, so every later column shifts and the output is wrong. Each input file should be split only on its own delimiter, and a quoted value should stay whole. The written output needs to stay valid CSV when a value holds a comma. Separately, the protocol grid's header painting creates GDI objects on every repaint and never releases them.

Right now ExportFile builds a TextFieldParser with Delimiters set to all four of ",", ";", "\t" and "|", and HasFieldsEnclosedInQuotes set to false. The comment above those lines admits the consequence: any of the four characters splits a field, and a value that contains one is broken apart. The header reader in InputIncidenceFile uses the same settings, so the header and the rows at least agree. But real data is wrong as soon as a free-text column holds punctuation. Quoting the value does not help, because quotes are not honoured.

Enabling quote handling while keeping all four delimiters is not enough on its own. An unquoted "Router down, again" in a semicolon file would still split on the comma. The parser has to know which single character the file actually uses. InputIncidenceFile already reads the header, so it is the natural place to decide. I will read the first line and pick, from the same four candidates, the one that splits it into the most pieces. I will expose that choice as a Delimiter property. ExportFile then passes just that delimiter and turns HasFieldsEnclosedInQuotes on, so the header and row parsing stay identical. This keeps the current auto-detection instead of asking the user to choose a separator.

The detection has limits. It counts raw splits, ignoring quotes, so a header whose names contain many quoted commas could be misjudged. That seems unlikely for column names. On a tie, OrderByDescending keeps the original order, so comma wins. An empty file gives "" for the header line, so every candidate yields one piece and comma is picked. The file should still come out invalid, because the header read fails, and the existing test for empty and missing files should confirm this still holds. Every candidate is one character, so splitting on its first char is exact.

Once input values may contain commas, the output side has to change too. The writer joins values with "," so a value with a comma would corrupt the output the same way. The header text and converted rows need quoting whenever a value holds a comma, a quote or a line break, with inner quotes doubled. Values without those characters stay bare, so "Printer jam; tray 2" is written as is.

While editing this file I also want to fix GridProtocol_Paint. It allocates a StringFormat, a bold Font and four SolidBrush objects on every paint and disposes none of them. A grid repaints constantly, so these GDI handles pile up. I will wrap the format, the font and one back and one fore brush in using blocks, and reuse the two brushes for both header groups. The Columns.Count guard and the rectangle arithmetic stay exactly as they are.

For tests, the export test should feed a semicolon file where one row has an unquoted comma and another has a quoted value containing a semicolon. The output should show the comma value quoted and the semicolon value whole and unquoted, with the errors list still empty. The header test should use a pipe-delimited header where one name contains a comma. The fields should come back as four, with "TYPE, KIND" kept intact. Missing and empty files should still be reported invalid.